Several UI tests move to channel 2 with the same nine-line sequence of taps and waits, copied into each test. When that flow changes, every copy must be fixed separately. The tests should share one channel-move step, so each test states only its intent.

Today this test, after pressing Escape, walks the whole channel move inline. It taps the option menu button and waits for field.NewOption, opens the old option window and waits for field.Option, opens the channel list and waits for field.SelectChannel, taps item index:1 and MoveButton, then waits until the user is synced and ConnectedChannel.ChannelIndex is 2. Another test repeats exactly the same steps. I'll lift the sequence into a static MoveChannel on Play, next to Key, Tap and Until. It has to read NGameObject.NObject.Static.Instance.Field itself, because the copies used the caller's field local.

After the call, the callers still reassign field from Static.Instance, since the channel join probably replaces the Field object. The wait conditions and labels stay unchanged, so failures still name the same window. A parameterized channel index isn't needed: both callers go to channel 2. The gacha and event-task tests that follow should still pass unchanged and confirm the extraction.